Two `StartCoroutine` calls in `UIController` wrap the `DelayEvent.DelayTodo(...)` argument in an extra, meaningless pair of parentheses. This makes the calls harder to read and is inconsistent with ordinary call style. Clean them up so that behaviour stays exactly the same.

Two calls carry the redundant parentheses: the retry path, which sets `GameState.state` to Play after 0.5 seconds, and the score-panel path, which switches `UIState.state` to ScoreUI after 0.6 seconds. Each is written as `StartCoroutine((DelayEvent.DelayTodo(...)))`. The inner parentheses only group a single expression, so they change nothing at runtime. They just add closing-bracket noise at the end of each lambda block, and that makes it easy to miscount.

I'll drop only that extra pair and leave the lambdas, delays and surrounding comments exactly as they are. The compiled calls should be identical, so the existing 0.5 and 0.6 second timings still apply. No test needs to change. A quick check that retry still starts play and the score panel still appears after the slide-in is enough. Other `DelayTodo` call sites in the project probably use the same pattern and could get the same tidy-up.